The chamber's inner dome sets its material cull state with a bare magic number. Readers have to rely on the nearby comment to know that value means "cull front faces." The setting should say what it does in readable terms. This should match the named blend modes now used for RealmMesh materials.

Right now the facility visual builds the chamber RealmMesh and calls SetInt("_Cull", 1) on its material. Only the comment above it says this culls front faces so the dome is seen from inside. Unity's CullMode enum has Front equal to 1, so casting CullMode.Front to int gives the same value the shader gets today. Rendering is unchanged. I'm already replacing the raw _DstBlend integers in RealmMesh with BlendMode values, so using the enum here keeps the two consistent. It also stops someone from "fixing" the 1 to a different number.

The only other edit is importing UnityEngine.Rendering. Nothing else in this file is touched. Other raw SetInt calls for shader state elsewhere probably deserve a look, but I'm leaving that for later. A test only needs to show that the chamber material's _Cull is still 1, which equals (int)CullMode.Front, and that the dome still renders from inside.